When a recording's accelerometer or gyroscope range changes in the motion-sensor model, the motion-sensor viewer keeps plotting with the old maximum values. New ranges should reach the viewer and the plots should redraw at once. Otherwise the scaling is wrong for new-format recordings.

Today the presenter's SubscribeToModelEvents and UnsubscribeToModelEvents methods are empty. Nothing listens to the motion-sensor model, so when AccelerometerRange or GyroscopeRange is set, the viewer's plot maxima stay at whatever they were first given. The interface now declares a PropertyChanged event, so I can subscribe to it through MotionSensorModel. I'd rather do that than have whoever sets the ranges also poke the presenter directly.

On any property change, the handler passes both current ranges to UpdateRangeValues and then calls UpdateDataInView. Pushing both ranges each time is simpler than checking e.PropertyName. It costs a redundant redraw when data properties change, which is acceptable. Unsubscribing in the matching method avoids stale handlers after the presenter is released. A test should set both ranges on the model and assert that the viewer's first two plots report those values as MaximumValue.